The gamepad cursor does nothing. Moving the sticks does not move it, it can drift outside the camera view, pressing the A button gives no press feedback, and hovering objects never updates the cursor sprite or the hit used for pressing. Asking the cursor to jump to a target transform also has no effect. Gamepad players need a working on-screen cursor. It should move with the sticks unless gamepad input is locked, stay inside the visible area, and show the correct sprite over interactive objects.

Right now `Update` and `SetCursorTarget` are empty, so none of the cursor's state is ever driven. `DetectRaycastHit` exists but is never called from anywhere in this class, so `hit` is never refreshed for the press logic. Its comment also admits a second problem: the main sprite is never restored when the raycast finds something without a changer component. Once the gear sprite is set, it would stick.

I'll fill in `Update`. When `gamepadLocked` is false, it reads the four stick axes. It passes them to `MoveCursor` scaled by `Time.deltaTime`, and passes the raw values to `CheckMoveButtons`, which probably wants the unscaled magnitudes for its thresholds. Next it clamps the position to the main camera's position plus or minus `maxWidth` and `maxHeight`, keeping z. It syncs `cursorImage.enabled` with `visible`, plays the press animation on `JoystickButton0`, and finally calls `DetectRaycastHit`. Clamping runs even while input is locked, because the camera can still move. Hit detection runs after clamping, so it tests the final position. `SetCursorTarget` just snaps to the target's position, and the clamp in the next frame corrects any off-screen target.

For the sticky sprite, I reset to `mainCursor` at the top of `DetectRaycastHit` whenever no item is taken. The later gear check can then override it. While `itemTaken` is set, the carried item's visual stays untouched, and I'll update the comment to match. Resetting up front is simpler than adding else branches for each miss case.

A test should cover four things. Locked input leaves the position unchanged. The cursor never leaves the camera bounds. The sprite returns to main after leaving a gear object. A target placed outside the bounds ends up clamped.